When a resource type row has no stored name, reading it through the repository runs into trouble. The null name is passed straight to the localizer as a key. Those rows should come back with their name still null, while named rows are translated as usual.

In the lookup by id, and in the second read path that does the same lookup, the repository uses the stored Name as the localizer key and replaces Name with whatever `_localizer[resourceType.Name]` returns. The code comment already admits that a null Name from the row reaches the indexer as a null key. A localizer indexer probably rejects a null key, most likely by throwing. That means one unnamed row can break the whole read, and in the multi-row path that would probably lose every result.

I'll only do the lookup when Name is not null and otherwise leave it null. Swapping null for an empty string or a placeholder would make up data the caller never stored, so I'm not doing that. I'll update the comment, and both call sites need the same guard. Tests should cover a null-name row coming back null without the localizer being called, and a named row still getting its translated text.